The player controller T102 and the classes around it use opaque names: a base class, a callback relay, a bounds helper, and the zombie launcher's kill method. Reading or extending the code means guessing what each one does. These should have descriptive names that say their role, and T102's behaviour should stay exactly as it is.

T102 derives from T151 and overrides InitEvents. There it looks up a T78 relay component and adds one if it is missing. It keeps a bounds field typed T50, and when the player dies it calls deathEffect.M21() before spawning explosions from the pool. None of these names tells a reader that T151 is the event-driven base, that T78 forwards Unity callbacks, that T50 handles camera and mouse bounds, or that M21 removes the right-most active zombie. I am giving them meaningful names: EventsController, EventsControllerListener, MouseControl and KillZombie.

This is only a rename, so the work is making every reference agree across the project. Every subclass of the base, every relay lookup, every T50 field, and the launcher's other methods (M19 to ZombieInit, M20 to IsStarted) need updating in the same pass. Vars's static and property names need the same treatment. References I cannot see yet still need a look. No test needs to pin down new behaviour; the real check is that the project compiles and the death sequence plays as before.